Recruit-count quest targets behave inconsistently. A target of "recruit N times" with the Normal recruit type completes at exactly N recruits. The GoldEx, Gold, Crystal, Reward and VIP types each need one more than N, so a "recruit 5" quest only completes at 6. Players see an off-by-one that depends on the recruit type. Every recruit type should complete once the lifetime total reaches the target count, the same way Normal does.

In the recruit branch of the quest-accomplishment check, each `RecruitType` compares a lifetime counter on `gameRecord` with `targetPackage.m_nAccomplishCount`. For GoldEx, Gold, Crystal, Reward and VIP the check is a strict greater-than. The comment above the GoldEx case describes this. It says a count of 5 needs 6 recruits while Normal is satisfied at 5. So the mismatch is known and documented, not a subtle accident. It is still inconsistent, and a quest reading "recruit 5 times" should not need 6.

The fix is to change each of those five comparisons to greater-or-equal, which matches what the comment says Normal does. I also have to rewrite the comment, because it currently describes the old behaviour. I should confirm that the Normal branch above really uses greater-or-equal, since I'm relying on the comment for that. Another option would be to keep the strict comparison and subtract one from the configured count, but that only moves the quirk into the data. Changing the comparator keeps the meaning of the configured number the same for every type.

Edge cases to check. A target count of 0 now completes at once for these types, where before it needed one recruit. I should check whether any quest data uses 0 for these types. Quests that were one recruit short will now complete on their next evaluation, which is the intended result.

A test should pin down the boundary for each of the five types. One below the count must fail, exactly the count must pass, and the result must match Normal at the same values.